The restaurant ordering plugin starts a companion process with its standard output and error redirected, but nothing reads them. A chatty child can fill the pipe buffers and hang. Also, when the plugin is disposed, a host that fails to close, such as a faulted one, currently throws. The exception is swallowed, so cleanup is left half-done. Both should be handled without leaking or hanging.

Right now the start code builds a ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set to true and UseShellExecute off, then calls Process.Start and keeps the handle in orderSystemProcess. Nothing ever reads either stream, and the existing comment already admits the child can block once the pipe buffers fill. Turning redirection off is possible, but the comment ties UseShellExecute being false to the redirection, so I'd rather keep the setup as is. Instead I'll start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine right after Start. No OutputDataReceived handler is attached, so the lines are drained and thrown away, which is all that's needed to keep the child moving. I'll update the comment to match.

In Dispose, InventoryPlusServer.Close() sits inside the outer catch-all. If the host is faulted, Close throws and control jumps past the rest of the block, and the companion process is probably never killed. I'll wrap Close in its own try and call Abort in the catch, so the field is still nulled and the process kill still runs. The doc comment needs the same note. A test should start a child that writes a lot to both streams and check that it exits. Another should dispose while the host is faulted and check that the process is still killed.